Saving a font file to a path that can't be written, such as a folder that no longer exists, should not take the editor down. The user should get a message, and the document should stay unsaved. Failed save, print or export scripts should also be reported instead of passing silently. Separately, embedded fonts must land right after the svg opening tag even when that tag carries attributes.

Today SaveFontFile hands the write to SaveLandaRaFile, which runs File.WriteAllText on a separate STA thread with nothing around it. An unwritable known path therefore throws on that thread. That probably brings the process down, and the caller never gets a result back. I'll wrap the thread body in a try/catch that shows the exception message in a message box and leaves the returned file untouched. Its DialogResult then stays None, and the page treats it like a cancelled dialog. I prefer this to letting the exception escape, because the caller joins the thread and expects a file back either way. The failed-script branches in the save, print and export helpers should also show a short message box, and the save dialog's default extension should be "if", not "pdf".

The test has to run the save inside Task.Run, because the message box blocks that thread. The test then closes the box through Editor.OnWindow with an empty title and asserts DialogResult.None. For AppendFonts, I'll pin down that an svg root with attributes and no defs gets its style block immediately after the full opening tag. I still need to check how the parser locates the end of that tag.